Importing a profile file that is empty, or has fewer than two valid x/y pairs, breaks the import. An empty file throws when the delimiter is read. These files should be rejected with the usual "file not in correct format for import" message, without crashing.

Right now ReadXYValues picks the delimiter from lines[0], so an empty file throws before any parsing happens. The existing comment already admits this. A file that parses but yields zero or one pair gets through ReadXYValues. The preview then reads the first, second and last pair, which a one-point profile doesn't have. So the fault is that the import has no check on the point count.

I'll make ReadXYValues pass an empty string to GetDelimiter when there are no lines. That falls back to ',' and returns zero pairs. I could have thrown or returned early, but this keeps the function's return contract of "number of pairs read" and puts the decision in one place. In the caller, right after x is known, I'll reject anything below two. The rejection follows the existing blur, message box, un-blur pattern and returns null, so callers probably already handle null. Tests should cover an empty file, a single-pair file, and a two-pair file that still imports.